Recording one result for a group of reviews fails. The group-recording overloads of `RecordReviewResult` that take a resolution, a re-review and flags only throw `NotImplementedException`, and what their flags mean is undocumented. The single-review copy also falls short. It ignores the start and completed dates, the actual time and any problems entered in the group window. A closing result whose code auto-resolves problems leaves the open problems unresolved. Recording a group result should carry all of that onto each review. It should optionally resolve open problems and schedule a follow-up review, and it should succeed or fail as a whole.

Today the one-argument `RecordReviewResult(IReview resultFrom)` copies a limited set of fields from the other review and then calls the plain `RecordReviewResult()`. It copies the result code, the result date, the recorder (only when its employee key is set) and the comments (only when they are not blank). The two overloads meant for the group window, one with a single flag and one with two, just throw `NotImplementedException`. So any group recording that reaches them fails outright. The overload that takes a resolution and a re-review already does the right things inside a transaction, keyed off the result's action. On `Close` it resolves every problem whose `ResolutionDate` is `DateTime.MinValue`. On `ReReview` it attaches the given re-review to this application.

I am settling the meaning of the flags. The first says whether the open problems take the resolution. The second says whether a follow-up review is scheduled. I am naming them `resolveProblems` and `scheduleReReview` so callers stop guessing. The four-argument form becomes the five-argument one with scheduling off. The one-argument form goes through the five-argument one as well. It builds a resolution from the result's `AutoResolveProblem` only when the action is `Close` and that code has a key. That makes an auto-resolving closing result resolve the open problems, which it did not do before.

The loop that resolves open problems is needed by both the existing overload and the new one. I am moving it into one private helper instead of writing it twice. It keeps the same rules: the resolution's date or else now, its resolver or else the result's recorder, and its version.

The re-review needs care. In the existing overload the passed review itself is attached to this application. In the group case one `reReview` is a template for every review in the group, so changing it would tie it to the first review. Instead I create a new `Review` per target. I copy the issued date, due date, department, assignee, the `IsAssigned` flag and comments from the template. It takes the template's type when that has a key, otherwise this review's own type.

Problems typed into the group window belong to an unsaved review, which I detect with `!resultFrom.IsLoaded`. Each one is copied with `CopyFrom`, pointed at this review and added. Then `ForgetChildren()` runs, so the cached `ReviewProblems` collection is reloaded instead of going stale. The copy stops at the first failure. The whole method runs in one transaction and rolls back on any failure, so a half-recorded group member cannot remain. The start date, completed date and result date are copied only when they are not null. Actual time is copied only when it is non-zero, so a sparse group entry does not blank out existing values. The open problems are resolved before the window's problems are copied in, so the copied ones are not touched by that resolution. That order should be checked on purpose.

Related pieces change alongside this. `Resolve` and `Reschedule` become aliases of `Close` and `ReReview`, so the action checks here cover them too. The result type gains effective and expiry dates. Callers in the group window still need a look to make sure they pass the flags in the new meaning. Tests should cover several things:
- the one-argument form auto-resolving open problems only for a keyed `Close` code;
- `reReview` left unmodified while each target gets its own new review of the right type;
- window problems added only for an unloaded source;
- blank or null source fields not overwriting existing values;
- a failure midway rolling everything back.